Across the project, methods carry blanket attributes that force them never to be inlined, and files import namespaces they never use. The helpers that turn lists into DataTables are among them. This is noise that hides what the code really depends on and blocks ordinary JIT optimisation for no reason. Behaviour must stay exactly the same.

In this file, ToNamedDataTable and ReflectToDataTable each carry MethodImpl(NoInlining). Nothing in either method seems to need that: neither inspects its own call stack, and neither depends on how it appears in a stack trace. So the attribute only keeps the JIT from inlining these small helpers. The System.Linq import looks unused here. I should still check for any extension calls such as ToList or Select before dropping it, even though a compile would catch a missing one anyway. The other usings, System.ComponentModel in particular, probably back property-descriptor or reflection work, so I am leaving them in place.

I could swap the attribute for AggressiveInlining, but that would be a new performance claim. Plain removal simply hands the decision back to the runtime. The same cleanup is going across the other files, both the NoInlining attributes and the dead usings. Nothing functional changes. A test should pin down the table name, the column set and the rows for a populated list, and the empty, columnless table for a null or empty list.